Saved layer definitions for dynamic layers do not reliably survive being saved, reopened and saved again. Field names and palette paths that contain markup characters such as < or &, the setting that refreshes a layer when the map is repositioned, and extra source download URLs must all come back unchanged and in order, without duplicates, however many times a definition is saved and reopened.

A LayerDefinition is built from a LayerDynamic and a name, its Definition text can be turned back into a layer, and a user's saved layers probably go through that cycle many times. Several values are at risk. A field such as "HAIL<1" or a palette path like "Storms & Hail.pal" could break the stored text or come back altered. RefreshOnReposition may not be written at all. Source URLs are tricky: after reading, a source URL should show up in UpdateUrls after the layer's own update URL. It should also appear once in SourceUrls with DownloadOnce set, even though it was added without that flag. A second save could easily append it again. I still need to look at how the definition is written and read to find which of these actually fail.

I want one test that sets all of these on a warnings layer and makes two full round trips, not one, because duplication and double escaping only show on the second pass. It should check that RefreshOnReposition is true, and that the field and palette path come back exactly. It should also check that the UpdateUrls end in current.zip then counties.zip, and that exactly one source URL remains, marked download-once.